In the schedule detail code of ZalvoLio.Mobile.Bll, the local variable that holds a schedule's reminder settings is spelled `remindMesssageInfo`, with three s's. The misspelling makes the code harder to read and search, and it invites more inconsistent names as others copy it. Please give it the correct spelling. The reminder details returned to mobile clients must stay exactly the same, since this is a readability cleanup only.

The code loads the schedule's reminder through RemindManager.Instance.GetRemindMessageBySystem, passing CrmBizObjectType.Schedule and typeId, and stores the result in a local named `remindMesssageInfo`. If the result is not null, it sets schedule.IsRemind to true. It then builds a Model.RemindMessageInfo by copying RemindDate, AdvanceDay, AdvanceHours, AdvanceMinute, IsInterval, IntervalMinute and IsRemindToMobile from that local. The only problem is the extra "s" in the variable name. It causes no bug. It is just a typo that makes searching for "remindMessageInfo" miss this spot.

I will rename the local to `remindMessageInfo` at its declaration, in the null check, and in each of the seven property reads inside the object initializer. The name is local to this block, so nothing outside the method depends on it. A plain rename inside the block is enough, with no public surface to update. The corrected name matches the type ObjectRemindMessageInfo. It also matches the target property schedule.RemindMessageInfo. That property is a different symbol from the local, and C# keeps them apart because the property is reached through `schedule.`. The project may use the same misspelling in other places, and that is worth a quick search, but I will leave other files alone in this change.

Behaviour stays the same, so no new test is needed. An existing test of the schedule detail path, if there is one, should still show IsRemind true and the reminder fields copied when a reminder exists. It should also show IsRemind left unset when GetRemindMessageBySystem returns null. A successful build confirms that every reference was renamed.